When a ball hits a brick's corner, the bounce comes out wrong. The snapped collision normal keeps its partial length, so the reflection scales the velocity component instead of flipping it. Corner hits should bounce exactly like hitting a flat wall.

SimplifyNormal keeps only the larger axis of the normal, with a tie going to Y, but it leaves that axis at its original magnitude. A corner normal of (0.6, 0.8) becomes (0, 0.8). CalculateReflect assumes a unit normal, and its comment admits the Y part gets scaled by 1.64 instead of being flipped. The reflected direction is therefore skewed, and sometimes it does not even reverse. Only the direction is used afterwards, but the error is in the direction itself, so it matters.

I'll normalize the snapped vector inside SimplifyNormal. That keeps CalculateReflect's unit-length contract true for every caller, rather than patching the reflect math. The sign is preserved, so (0, -0.8) becomes (0, -1). A zero normal would normalize to zero and probably needs a look. I'll update both doc comments. Tests should check that (0.6, 0.8) yields (0, 1), that a tie picks Y, and that a corner bounce flips the Y velocity exactly.